The InstallerHelper code spells out names in full even where a shorter form would resolve to the same thing: System.IO prefixes, full EasyPrinterManagerV2 namespaces, Cda.CdaDefinitions, and a class-qualified call from inside the same class. This clutters long lines and makes them harder to read. The names should be simplified, with no change in behaviour.

In this file, the uninstall cleanup checks whether the OEM folder under AppData has no entries left. It does this through System.IO.Directory.GetFileSystemEntries, while the same condition and the Directory.Delete call next to it already use the bare Directory. The port loop calls Helper.ActivateScan2pc(port) and ignores the result. From the call site, that method probably lives in the same class, so the Helper prefix adds nothing. I'm dropping both qualifiers. Control flow stays the same: the folder is still deleted only when it exists and GetFileSystemEntries returns zero entries. The method still returns true only when lstPorts.Count is greater than zero.

The same cleanup is being made in the related InstallerHelper files. It covers Cda.CdaDefinitions, System.Text.Encoding, System.Environment, System.IO.Path, and the fully qualified AppConfiguration, FaxtoPCConfiguration and REQUEST_TYPE. Each of those files needs the matching using directives, and I still need to confirm that the short names are not ambiguous. No new test is needed. A clean build plus the existing uninstall and port-activation paths should show that behaviour is unchanged.